If the mouse button is pressed over a grid cell and released outside every element of the multi-variable array instrument, a change made during the press is never reported. Object-changed notifications stay suppressed afterwards, so later edits go unnoticed. Releasing anywhere should end the hold-back and report changes normally.

In OnMouseUp the control looks up a mouse input receiver at the release point. If FindMouseInputReceiver returns null, it returns early. That skips the block that sets Instrument.PreventObjectChangedEvent back to false, and probably whatever follows it that reports the held-back change. OnMouseDown sets that flag, so a release past the grid edge, for example at a negative X, leaves the instrument suppressing ObjectChanged indefinitely.

I'll keep the early-return structure out of it. The receiver forwarding only runs when a receiver exists, and the transform and the new MouseEventArgs live inside that branch. The flag reset then runs whether or not there is a receiver, whenever Instrument is not null. I'll add a comment saying why it runs even when there is no receiver. The test should press on a cell, release outside the grid, and expect exactly one ObjectChanged. A later command such as SelectionOneDown should then raise more changes straight away.